The mapping generators set Unity layers with bare numbers: 9 for terrain, 30 for drape effects, 4 for water. These are scattered across many files. They should refer to one shared definition per layer, so the numbers can't drift apart and a reader can tell which layer is meant.

In this decal generator, each material group gets passed to DecalPass with the literal 9. The drape pass gets the literal 30, and a comment explains those two numbers. The same literals show up all over the mapping code: MeshObjectGenerator calls pass 9 for terrain meshes, AreaUtils.GenerateDrape passes 30, and the water surface passes 4. The parameters class also defaults unityLayer to 9. Nothing ties these numbers together, so moving the terrain layer would mean hunting for every 9.

I'm replacing each literal with a named constant on GLOBALS: LAYER_TERRAIN_BIT_OFFSET, LAYER_DRAPEFX_BIT_OFFSET and LAYER_WATER_BIT_OFFSET. The [Layer] field default does not have to be a compile-time constant, so these need not be const ints. I'll need to confirm that GLOBALS defines them with the current values, so that every generated object stays on the same layer it uses today. I'll also reword the comments so they name the layers instead of the numbers.

A test should check that decal objects land on the terrain layer and drape objects on the drape layer, with the same numeric values as before.